When a local player starts a skill, the game does not record which way the player faces or where the skill began. So if the skill fails, the character cannot be returned to its starting spot with the right facing. Both skill-start paths should remember this.

Two skill-start paths in this character class compute vDir from the camera and then, when sendMsg is set, notify the server. Neither one keeps the player's facing or position at the moment the skill begins. Without that, there is nothing to roll back to when a skill is rejected or fails, and the character can be left wherever its movement put it. In both paths I am setting NowSkillDir from the H2DLocalPlayerController's FaceRight, mapped through ActorFaceRight. I am also storing mSkillStartPos from Controller.transform.localPosition, before the server message goes out. Storing it there means the value describes the true start, not a later frame. I read FaceRight and not vDir because vDir is camera-derived and says nothing about which way the actor faces.

Other files still need work. mSkillStartPos has to be declared, and the failure handler must probably restore the position from it. I should check whether NowSkillDir is already sent to the server or used elsewhere. GetComponent assumes the local controller is present, so this path must only run for the local player. A test should start a skill, force a failure, and check that the localPosition and facing match the values stored at skill start.